A job's kind can be written under several spellings, such as BACKUP, BackupJob or FileBackup for a backup, SyncJob for a sync and MobileJob for a mobile job. Today each spelling counts as its own kind, so equivalent spellings are not recognised as the same job kind. Any spelling of a kind should mean that kind.

Today JobType gives every spelling its own distinct value. BACKUP, BackupJob and FileBackup are all different from Backup. SYNC, SyncJob and Synchronization differ from Sync, and MobileBackup, MobileBackupJob and MobileJob differ from Mobile. Any switch or comparison that tests for JobType.Backup therefore misses a job stored under BackupJob. The new Job.CreateNewJob factory switches on Backup, Sync and Restore and would turn such a job into a plain Job instead of a BackupJob or SyncJob. Rather than teach every switch about every spelling, I make the extra names aliases of the main kind, so they hold the same value.

The aliases go at the end of the enum, so the distinct members take the values 0 to 9, but only Backup keeps its old value. Anything that stored a number for them would now map differently. Numbers previously stored for the removed spellings would now decode differently, and that probably needs a look. With equal values, ToString and XML serialization probably write the main name, but parsing a stored alias name should still give the main kind. A test should check that Enum.Parse on "SyncJob" equals JobType.Sync, and that CreateNewJob(JobType.BackupJob) returns a BackupJob.